The edit-flag conversion in CCommon still translates the old set of flags (Update, Noupdate, Append, Delete, Copy, Create, SystemDefault). It needs to match the flags the source and destination enums now define. Each flag the source can carry should arrive as the destination flag of the same name, whatever the numeric values of the two enums. This matters because an unmatched flag quietly becomes the enum's zero value. A record's edit state then disappears in conversion without any error. The sibling version converters need the same correction.

Today the function switches on objEditFlag and returns the DestCommon member whose name matches each of seven source members: Update, Noupdate, Append, Delete, Copy, Create and SystemDefault. A Case Else returns Nothing, which for an enum is its zero value. The problem is that this list of names no longer matches the edit-flag set the converters work with. The sibling converters (V34toV41, V322toV32, V322toV34) are being moved to the same seven names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The enum definitions probably carry those names now, and the old names in this Select Case would then fail to compile or map the wrong things. That still needs checking against CEnumDefine on both sides.

I will keep mapping by name and not by numeric cast. The comment above the Select Case says the numeric values may differ between the enums, so a cast such as CType on the underlying integer could pair the wrong members. I will also drop the Case Else and its comment so this function matches the V34toV41 form. When no case matches, the function reaches End Function with no Return. VB then returns the enum's zero value, which is the same result the explicit Return Nothing gave. The compiler may warn about a path with no return, so I want to check the build output. One edge case remains: any source member outside these seven still turns silently into zero, exactly as before.

A test should pass each of the seven source flags and assert that it comes back as the destination flag of the same name, not the same integer. It should also cast an out-of-range integer to the source enum and assert that the result is the destination's zero value. The three sibling converters deserve the same checks.